The concealed carry permit tile on Home is only visible while Home shows the sample licence image. Once the licence's own image arrives, the tile vanishes, so users can no longer reach their permit. The tile should stay on Home at all times.

Home builds its credential tiles with CreateCredentialTile, whose first argument names a view-model property that seems to control whether the tile shows. Vehicle registration uses IsVREnabled for this. The permit tile uses IsShowingSampleImage, which ties the permit to a passing display state rather than to anything about the permit. That is why it shows just after linking and then disappears once Home loads the licence's own image. I will pass null for that argument instead of adding a new flag, because nothing currently decides permit availability. I still need to confirm that CreateCredentialTile treats null as "no visibility binding, always visible".

With the permit tile always present, the tiles after the permit shift by one. The UI tests that tap tiles by position have to change. TapTile's comment should list the permit after the RALDEVIA licences, and the vehicle registration taps should move from index 1 to 2. The permit test should link the licence and then let Home settle with the licence's own image before tapping btnConcealedCarryPermitCard. That pins down the case that used to fail.